The collision handler in EnemyBallController checks the other object's name through a redundant `(GameObject)` cast each time. This is noisy and makes the name checks harder to read. Clean it up so the checks read plainly, with no change in how the enemy ball reacts to any collider.

The handler compares the other object's name against "Collider_Left", "Ball_Fall", "Stripe1" and "Stripe2". Each check wraps Obj.gameObject in a `(GameObject)` cast. In Unity, the gameObject property on a collider or collision already returns a GameObject, so the cast does nothing except add clutter. The Stripe check is the worst case, where the same cast appears twice in one condition. I'm not changing the logic. The object is still destroyed on "Collider_Left". The Rigidbody still becomes non-kinematic on "Ball_Fall" only when Menu.IsSinglePlayer is true, and kinematic on either Stripe.

I considered caching the name in a local, or switching to CompareTag. I'm keeping plain property access instead. Caching is a wider restructure than this cleanup needs. CompareTag would depend on tags set up in the scene, which still needs a look. Nothing else should need to change. To check behaviour, each of the named colliders should trigger the same outcome as before, including the single-player condition on "Ball_Fall".